The row-shift code in the image vertical shift routine names its two row indices backwards: the one called the source is written to, and the one called the destination is read from. Anyone checking the shift direction or the edge clamping gets misled. The names should match the direction of the copy, and the shifted output must stay exactly the same.

For a positive shift, the current loop sets src_index to ImageHeight - 1 - i and dest_index to Math.Max(ImageHeight - 1 - shift - i, 0). It then assigns img[j + src_index * ImageWidth] = img[j + dest_index * ImageWidth]. So the row named "src" is the target and the row named "dest" supplies the data. The negative branch has the same inversion, with the read row clamped by Math.Min(i - shift, ImageHeight - 1). The arithmetic is right. Only the labels are wrong. I'll swap the two names in both branches and flip the assignment in both the byte[] and ushort[] copies so that it reads img[dest] = img[src]. The result is the same. I'm not rewriting the loop, for example with Array.Copy, because the goal is readability and that would bring in its own risks.

The edge cases to keep are the clamping, which repeats the edge row once the shift runs past the image, and the walk order. The positive branch writes from the bottom row upward, and the negative branch writes from the top row down. This probably keeps each source row from being overwritten before it is read. Both pixel depths still move only ImageWidth values per row, so this stays limited to mono images. A test should fix the expected output of small byte and ushort images for a positive and a negative shift, including shifts large enough to hit the clamp, and should pass unchanged before and after.